When I open the sticker tab in the sticker collection after viewing the toy tab, page dots from the toy tab stay visible in the bottom bar. The sticker tab should start with a clean bottom bar, just as the toy tab does for stickers, so paging indicators match what is shown.

Right now the sticker tab handler hides the clicked object, turns on "Stickers", and fires the "Click" trigger on the header's Selected animator. Then it reads the CollectedStickers ids from Xdoc_StickerCollection to fill the grid. It never touches the children of MainScreen/StickerCollection/BackGround/Bottom, so dots the toy tab left active remain. The comment here already says that with no ids, paging is left as it was. In that case the stale toy dots are exactly what stays on screen.

The toy tab probably clears that container for stickers already, so I'll do the same here. Before reading the ids, I'll loop over every child of Bottom and deactivate it. That way any dots the sticker code turns on later are its own. Clearing everything is simpler than tracking which dots belong to toys. I still need to check that the later sticker paging code turns on the dots it needs, instead of assuming they are already active. A test should switch from toys with several pages to stickers with zero and with several ids. It should check that only the sticker page dots are active.